When a script runs in a SQL document, each result page's grid shows PostgreSQL values only through their .NET representation. Arrays, bytea and bit strings therefore do not look the way the server writes them. The result grids should show such values in their server form, for example {1,2}, 0xDEAD and 101. This matters whether the script was started from the shell or from the document's own Execute button or F5.

ShowResultsInGrids swaps each page's grid for a DGridControl bound to the same DataSource and sets the layout ID. It attaches no column editors, so every cell is formatted by its .NET type. The DataTable that gets built keeps only reader.GetFieldType, so the server type name is lost before the grid ever sees it. That makes it impossible to tell an int[] from an arbitrary object, or bytea from some other byte array. I'm storing reader.GetDataTypeName(i) on each column under ExtendedProperties["DataTypeName"] where the table is built. Then, right after creating the view, I call PgSqlColumnEditors.Assign with a lookup from field name to that property. This reuses the cell editors 006 already has. The alternative would be a second formatter written here, and the two would drift apart.

Column names are made unique with numeric suffixes, so the lookup has to go by the table's own column name. It uses ?. and an "as string" cast, so a missing column or property gives null instead of throwing. I still need to check that Assign treats null as "leave the default editor". The cast to DataTable assumes grid.DataSource is always one, which is probably true but worth a look. A test should run a select of array[1,2], a bytea literal and B'101' through Execute, then assert the display texts {1,2}, 0xDEAD and 101 in the single result grid.